The end-of-round code in the in-game menu managers (the regular one and the OUYA one) is hard to follow. Locals are called num, num2, num3 and num4. A flag is declared with a default and then set on the next line. The highscore line is built through an object-array concatenation. Both classes share the same time formatter, so the confusion is doubled. I want this code readable and maintainable, with exactly the same on-screen text and highscore behaviour as today.

Today the final-score branch reads the stored best into a float named num, casting the result of Preferences.getCurrentHighscore(). It compares survivalTime against it with a strict greater-than, so a tie keeps the old best. When the best is not beaten, it builds the "Highscore:" line with string.Concat over an object array. FormatSeconds turns seconds into hundredths, splits them into minutes, seconds and hundredths, and prints them with "{0:00}:{1:00}.{2:00}". None of this is wrong. The names just say nothing, and InGameMenuManagerOUYA carries the same code. Earlier in the regular manager, isFirstTime is declared with default(int) and then set to 1. I can fold that into one initialisation. The value stays 1, so the isFirstTime == 0 branch behaves as it does now.

I'll rename in both classes: highscore for the stored best, and hundredths, minutes, secs and hunds inside FormatSeconds. The concatenation becomes a plain string plus FormatSeconds(highscore). That gives the same text, because the padding literal stays the same. I'm keeping this a pure rename and tidy, not pulling FormatSeconds into a shared helper. The duplication between the two managers is real, but merging them is a separate decision with wider reach. Dropping the explicit (float) cast relies on getCurrentHighscore returning a float, or a type that converts to float implicitly. I still need to check its return type before relying on that.

The edge cases stay as they are: the strict comparison, the _isNewHighscore latch in the regular manager, and truncation toward zero when elapsed is scaled to hundredths. A test should pin FormatSeconds output. For example, 0 should give "00:00.00" and 61.5 should give "01:01.50". It should also pin the highscore caption text when the best is tied and when it is beaten, in both managers.